The small dialog with the channel label, the send-thumbnail checkbox and the OK/Cancel buttons is too narrow. Its contents look cramped, and text probably gets cut off, especially at the font scaling used here. The dialog should be wider, with OK and Cancel still sitting together at its bottom-right edge. The similar copy-only dialog needs the same treatment so the two match.

Today the form's ClientSize is 414 by 130. cmdOk sits at 196,88 and cmdCancel at 302,88, and each button is 100 by 30. That leaves a 6 px gap between the buttons and a 12 px margin from Cancel's right edge to the form edge. The width is the problem, so I widen the client area by 106 px to 520 and leave the height at 130. I move both buttons right by the same 106 px, to 302 and 408. The gap and the right margin stay exactly as they are, and the buttons keep their y of 88, their size and their tab order.

I could set Anchor to the right on the buttons, or let the form size itself. But this is designer-generated layout with fixed coordinates, and the sibling dialog with cbCopyOnly and cbShowOnly30Sec gets the identical 106 px widening. Plain coordinate shifts keep both dialogs consistent and easy to read in the designer. I still need to check whether lblChannel or cbSendThumbnail should stretch into the new space. A useful test would pin down that both buttons lie fully inside ClientSize and that Cancel stays right-aligned with its margin.